Occasionally a spawned object gets a NaN direction. Its random direction can come out as exactly zero, about 1 time in 400, and normalising that breaks its movement. Every spawn should get a valid unit direction, even in that zero case.

The initialiser builds `direction` from two independent picks of `Random.Next(20) * 0.1f - 1.0f`. Each part takes one of 20 values from -1.0 up to 0.9, so both parts land on 0 together about once in 400 spawns. The existing comment already says this, and says that `Vector2.Normalize` of a zero vector gives NaN. The code does nothing about it, so those objects carry NaN through their motion. Rerolling in a loop would also work, but it adds a retry path for a rare case. Moving the range off zero would change the spread of directions for every spawn. I'd rather check for `Vector2.Zero` exactly and fall back to a fixed direction, `-Vector2.UnitY`, so the object flies straight down.

The exact equality check is fine here because 0 * 0.1f - 1.0f + 1.0f is not what produces zero. Index 10 gives 10 * 0.1f - 1.0f. Whether that is exactly 0.0f in float needs a look. If it isn't, the rare case may never trigger at all, yet the guard is still harmless. I'll update the comment to match. A test should force both random parts to zero and assert that the normalised direction is finite and equals (0, -1).